The backing field for the RaytraceNotify event is named `dt`. That name says nothing about what the field holds. The field is read in several places: the check that decides whether to show the status form, the check that stops rendering when the form is hidden, notification dispatch, teardown, and the lock-free add/remove accessors. Each of those reads looks cryptic, and the doc comment on the event refers to `dt` too. Nearby, a per-pixel local is called `dummy_alpha` even though it holds the average of the alpha channels and decides whether a pixel gets processed. I want these names to say what the values are, with no change in behaviour.

The class keeps its RaytraceNotify subscribers in a private delegate field called `dt`, declared with the comment "declare a delegate instance". The custom add and remove accessors update that field with a compare-exchange loop. Each pass takes a snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. If another thread changed the field in the meantime, the loop retries. Elsewhere, teardown sets `dt` to null. The render path shows the status form only when `dt` is null and no form exists. The wait loop calls StopRendering when `dt` is null and the form has been hidden. The notify path invokes `dt(pNotify)` when it is non-null and then updates the status form.

None of this is broken. The problem is readability. `dt` gives no clue that it is the event's backing store, so a line like `dt == null && m_StatusForm == null` only makes sense once you have traced the field back to the event. The intent is that the status window appears only when no script caller subscribed. The class already uses an `m_` prefix for members such as `m_StatusForm`, `m_RenderParams` and `m_PostProcessList`. I'll rename the field to `m_RaytraceNotify` so it matches that convention and mirrors the public event name. I'll also update the summary comment, which explains the retry loop in terms of "changed dt".

While I'm in the accessors, I'll rename the temporary `someHandler` to `updated`. It is the candidate delegate being swapped in, and `updated` reads naturally next to `handler` and `assumed`. The loop structure stays exactly as it is. I considered collapsing the accessors to a field-like event, since modern C# compilers generate a similar compare-exchange pattern. I'm leaving them alone because that would change how the event is emitted and goes beyond a naming cleanup. The spelling of the delegate type `RatraceNotifyEvent` is also odd, but it belongs to `CFlamingoNXtArView` and is probably referenced elsewhere, so I won't touch it here.

The second rename is in the alpha compositing loop over `output_dib`. There, `dummy_alpha` is computed as the mean of the three channels read from `alpha_dib`, and the pixel is only processed when that mean is non-zero. Calling it "dummy" suggests a throwaway value, when it actually gates the work. `average_alpha` describes it accurately. It is a local, so the rename has no effect outside that loop body.

The edge cases are about completeness. Every reference to `dt` in the class has to change, including the `ref dt` arguments to CompareExchange and the null checks, or the build fails. I also need to make sure no local or parameter named `m_RaytraceNotify` already exists in any method that touches the field, so nothing gets shadowed. The field is private, so code outside the class shouldn't be affected. I'd still search the project for reflection or string references to "dt" to be sure. No call sites of the public event change.

Since behaviour should be identical, a test should pin down what the field controls. Subscribing a handler to RaytraceNotify should suppress the status form and make the handler receive notifications. With no subscriber, the form should appear. Subscribing and then unsubscribing should return to the no-subscriber behaviour. For the compositing loop, pixels whose average alpha is zero should be left untouched, and pixels with non-zero alpha should be processed as before.